The shop invoice loader (sklep_invoice.ZaladujZamowienia) no longer builds against the current data model and toolkit. Several entity fields, identifier types and enums it uses have been renamed or retyped, and some names are now ambiguous. It also has behaviour problems. The invoice "being processed" marker is stored under the receipt type, so invoices and receipts share markers. The branch that confirms orders returned without an invoice depends on the web service type and throws when no web service setting is passed. I want the loader to compile and load invoices correctly again, with markers kept separate per document kind.

Today the loader maps configured states to shop state ids through `statusy.stanKod`. It builds an `emoToolKit.Eksport.zamowienia` from `SendOrdersId`, `UserSettings.Instance.DateOnOrder` and `Constants.SeparatorAtrybutuMultiwariant`, and compares `typWebserwisu` against `(long)Webserwis.WebserwisTyp` values. It orders automatic actions by `dace.Order` and reads `Description` and `Interval`. Sources are grouped by `OrderEmo.source` and matched on `source_Sklep_Name`, and new ones get the `source_Native`/`source_Subiekt*` columns. None of these still fit the model. The state column is now `st_SKU`. The action entity has `AutoOrder` and `Name`. The document exposes `ZrodloDokumentu`. `Source` now has `source_Name` plus the category columns. `docm_Source` is `docm_Sklep`. The margin products carry `Symbol` rather than `Sku`. I will follow the renames and not add a compatibility layer, because the rest of the code base is moving the same way.

Several types also changed. `typWebserwisu` is now a string, so the ERP check becomes a string comparison with "8", which is probably the ERP code. `WithOutOrderEmo` is a plain bool now, so the `?? false` goes. `lz_Zamowienie` is nullable, and `GetValueOrDefault()` keeps `ErpId` at zero when it is missing. `Form1.SetQueue` takes the table name as a string. The `Item` name is ambiguous after the using cleanup, so I qualify it as `emoToolKit.Eksport.Interface.Documents.Item`. `Automat` is needed both as a type alias and for static members, so it gets an alias inside the namespace, and `statusy` is pinned to `subiekt2sklep.model`. `ToDo` no longer gets an `Interval`. I still need to check that nothing downstream reads it. For the export constants I pass "Zam", "D" and "<" directly. I should confirm those match what the toolkit expects, because the old symbolic sources are gone.

The behavioural fix is the processing marker. The lookup and the write in `Documents_Processing` both used `Types.Receipt`, whatever the document type. A receipt marker and an invoice marker for the same number id and shop therefore collide. The new `ProcessingType` enum separates orders, receipts and invoices. This loader should both look up and write with `ProcessingType.Invoice`. The lookup and the write must use the same value, or the skip check stops working and invoices get processed twice.

The confirm branch for orders returned without an invoice was gated on `uWebserwis.typWebserwisu` equal to the Instalacja type, without a null check. That gate really means "this shop uses the BWS file queue". `Form1.CheckFileBWS(IdUstawienia)` says that directly and does not touch `uWebserwis`, so a missing web service setting no longer throws there. Other places still dereference `uWebserwis` unguarded, for example `getOrderID` in the no-order path. Those stay as they are for now.

Edge cases I will keep unchanged. An invoice without a linked order is still dropped unless `WithOutOrderEmo` allows it. Mapping rows with null state still become -5 and never match. The first mapping wins when several rows share a state. A null source key still compares as an empty string against `source_Name`.

Tests should check the following. An invoice whose number id already has a receipt-type marker is not skipped. One with an invoice-type marker is skipped. A freshly loaded invoice writes its marker with `ProcessingType.Invoice`. State filtering matches on `st_SKU`. Unknown sources are bulk-inserted with `source_Name` set and categories at -1. A BWS shop with a null `uWebserwis` reaches the confirm branch without throwing.